When the host pushes property changes that include at least one property for this block, the block applies every property in the batch, including ones that belong to other blocks. Another block's state label can end up changing this control's UI. Each block should react only to its own properties, for both new and updated properties.

The handler detaches `_skin_ViewModel_PropertyChanged` while host values are applied. It then checks whether any entry in `args.NewProperties` or `args.UpdatedProperties` has `OwnerUid == Uid`. That check only gates the loop. Once it passes, the loop hands every property in the batch to `ConfigureUIPropertiesFromPluginProperties`. A batch that mixes several blocks therefore lets a foreign block's state label overwrite this block's view model. That is the cross-talk.

The smallest fix is to filter both loops by the same `OwnerUid == Uid` condition the guard already uses. The `Any` guard becomes redundant, but I'm keeping it because it is harmless. `ConfigureUIPropertiesFromPluginProperties` could check ownership itself, but it may have other callers, so it probably still needs a look before I change it. I'm updating the comment to match the new behaviour. A test should send a mixed batch, with one owned property and one foreign state label, through both the new and the updated paths. It should assert that only the owned property affects the view model.